The code that starts a point — put the opponent on its serve spot, reset the game state, then serve toward a target — exists twice, once in the point-by-point example script and once in the test helper. The copies have already drifted: the test helper never clears `Player1Lost`, so a test has to reset it by hand before each serve. There should be one shared way to start a point, so the example and the tests start points the same way.

Today the example script's loop starts each point inline. It chooses `OpponentServePosA` or `OpponentServePosB` by the parity of the point, moves the opponent there, clears `GameModel.Player1Lost`, sets `TennisGameState` to `OpponentServe`, and calls `SetActionServeToPlayer`. `Play.Serve` in the tests repeats all of that except the parity choice, since it always uses `OpponentServePosA`, and the `Player1Lost` reset, so `BallTests` has to clear that flag by hand on each iteration. That is exactly the kind of drift I want to remove. `CourtScene` already owns the opponent, the court and the ball, so I'll give it a single method that takes a spot and a target transform and does the four steps in the order the example uses. Taking transforms rather than coordinates fits both callers: the example already builds a `ServeTarget` child, and `Play.Serve` builds a marker.

In the example I'll keep the chosen spot as a transform rather than a position. The log line then reads `spot.position`, which should print the same value the old `server` variable held. `Play.Serve` becomes a one-line call that still uses `OpponentServePosA`. The manual flag reset in `BallTests` can go, because the shared method now does it. The two-serve test should still show that a second serve, after a point that physics decided, starts its flight anew. That is the check that the `Player1Lost` reset really happens inside the shared path.